When courses are uploaded from the update list, the time slot sent to UploadData is filled from DataAddTime. The spreadsheet import fills the same slot from AddTime. Uploaded records should carry the same add time that imports record, so both paths stay consistent on the server.

The loop over updatelist builds a positional string array for each SmartDownModel, in the order UploadData expects. The fifth slot currently holds model.Course.DataAddTime. The existing comment says this outright: the spreadsheet import sets AddTime at that position, but the upload sends DataAddTime. So the two paths disagree about which timestamp goes into the same field, and records written by each path can show different add times.

The fix is to put model.Course.AddTime in that slot and drop the caveat from the comment, since the mismatch no longer exists. All other positions stay as they are. I still need to check where AddTime is populated on Course for models built from the update list. If it can be empty there while DataAddTime is set, the upload would start sending blanks. No other file changes alongside this one to guarantee that. A test should check that the fifth element of the array passed to UploadData equals Course.AddTime.